Opening a structure from the body studio does nothing useful today: the structure editor in this controller is compiled out entirely, so no one can create, edit or override a surface structure. The editor should work again, with its name, map group, spawn pad, show on map and ground-station flags, map importance, template choice, picture pick/paste/remove, collider toggle and drawing, terrain offset and the position-on-map button. Saving should write straight to the mod, and the body's own fields should stay a draft until APPLY. Without this, modders cannot author structures at all.

Right now the whole of `ShowStructureEditor` sits under the `GARLEZA_OTHER_VERSION` guard, and this project never defines that symbol. So the method that builds the modal is not compiled, and the structure editor has no working entry point here. The body does more than build the modal. It also works out placement from generation settings, streamed presets and derived paths, and it opens a placement mini-screen through `_placementPreviewBodyId` and `ApplyCandidateForPreview`. As far as I can tell, those pieces are not available here, and that is why the method was fenced off.

I don't want to patch each closure in place. The method keeps a lot of shared mutable state in locals: the pending sprite and cleared flag, the collider and its enabled flag, angle, tilt, deck height, terrain offset, the selected preset and the `refreshAfterTemplateChange` delegate. Many lambdas capture them. My plan is to make `ShowStructureEditor` a single expression that builds a nested state object with `Owner` and `Index` set, then calls `Show(existing, stockOverride)`. Most former locals become fields: `Definition`, `Modal`, `Name`, `MapGroup`, `GroundStationToggle`, `PendingSprite`, `EditedCollider`, `TerrainOffsetInput`, and so on. Controller members are reached through `Owner`. The handlers then become methods on the state: `RebuildTemplates`, `Place`, `RefreshAll`, `UpdatePlacementHint`, `UpdatePictureStatus`, `UpdateColliderStatus`, `AcceptSprite`, `PastePicture`, `EditCollider`, `HasSprite` and `CloseModal`. They can live in a separate partial part of the class.

The blocks that depend on missing members stay fenced under the guard inside `Show`, each with a note naming what replaces it. These are the template-chip local function, the old place-button handler and the old handler bundle. In their place, `RebuildTemplates()` builds the chips and `PlaceButton.Pressed += Place` opens the placement editor over the live planet render.

Some behaviour has to carry over exactly:
- An edit with an index wins over the stock-override path, so `IsStockOverride` still requires `Index == null`, and the modal title follows the same three-way choice.
- A new structure has an empty `Id`, so it must skip the stored-sprite lookup.
- The aspect ratio falls back to 1.0 when the first piece has no positive width.
- The seeded width still prefers an authored positive `Width`.
- The terrain offset is adopted only when it parses in invariant culture and falls within ±10000 m, so half-typed text does not override the last good value.
- `RefreshAfterTemplateChange` stays a no-op until the placement widgets exist, and only then points at the collider and placement refreshes.

A few details need checking. Passing fields as `out` arguments to `EditorFieldRow` is fine. The `(UiToggle)` cast on `UiKit.ToggleRow`'s result depends on what that helper actually returns, so I need to confirm it. CANCEL used to call `CancelDraftSession` and now calls the state's `CloseModal`. I have to make sure that closing leaves the session draft untouched and does not drop state the old cancel path cleared. The state methods also still need to be written or reviewed against the controller's real picture, collider and placement APIs.

Tests should cover these cases:
- New, edit and stock-override opens each show the right title and target body.
- A new structure never reads a sprite.
- Toggling the collider and picking or removing a picture update the status labels.
- Unparseable or out-of-range terrain offsets keep the previous value.
- Changing the template refreshes collider and placement status.
- CANCEL closes without touching the body draft.
- SAVE writes the structure to the mod.